When an incoming page item already exists, the update path looks up the page's ID from its GUID up to three times. Each lookup is a redundant round trip. This makes imports slower and risks inconsistent IDs if the lookup result changes between calls. The ID should be resolved once and reused.

In the branch that handles an existing page, the code calls GetPageIdByGuid(pageItem.Guid) once to test against -1. It calls it again to pass to GetPageById, and a third time to build the PageReference for the writable clone. The lookup probably hits the content store each time, so one update costs three identical queries. If the mapping changed in between, the page that gets loaded and the page that gets edited could differ.

I'll store the result in a local int, existingId, and use it for the -1 check, for the GetPageById call, and for new PageReference(existingId). Behaviour stays the same: -1 still yields a blank Page with an empty Guid, which falls through to CreateEPiPage. No other code needs to change. A test should confirm that an existing GUID updates that same page, that an unknown GUID creates a new one, and ideally that the lookup runs only once.